The three level test suites (levels 1–10, 11–20 and 21–30) each keep their own private copy of the same player-flow helpers under different names and with slightly different behaviour. Starting a level, waiting for the screen to take taps, selecting a bag item and checking the win or failure result each have three versions. One suite reopens the start window while another restarts the game; one waits for one input blocker while another waits for two. Tests in different suites therefore play a level differently and drift apart. The levels 1–10 suite should use the same shared player flow as the others, keeping only what is truly its own.

The levels 1–10 suite derives straight from GameTest and carries its own helpers. Bag is a window lookup. Level<T> sets GameDataManager.Mission, reopens Window_Start and calls StartLevel. Select finds the first BagItem in the scene holding that item through FindObjectsOfType, clicks it and asserts it is selected. WaitForInput steps until both m_LoadingBg and m_FloatingBg stop taking raycasts, with a limit of 10 seconds. AssertWon and AssertFailed wait for Window_Result and check which of m_ResultGos is active. The win check also looks at the unlocked mission, and the failure check looks at the "Collect" setting for the fail index. The 11–20 and 21–30 suites hold near-copies under other names: Play, Reach, UntilFree, Press, Pick, AssertLost. Their semantics differ a little, for example in which blockers they wait on and how the level is started.

The problem is the duplication and the divergence it has caused. I am moving the common flow into one abstract base class over GameTest and having all three suites inherit it. Level<T> in the base starts the game anew on the saved progress through StartGame, not by reopening the start window, because that is how a player who reached that level finds it. It also asserts that the started mission's name matches the MissionName for the index, so a wrong mapping fails loudly. Ready waits on both blockers, which is the stricter of the old variants, with a default of 10 seconds and an optional longer limit. Select waits for Ready, then looks only at active children of the bag's m_VerticalTrans. It asserts with a clear message that the item is there, and waits for its trigger to be enabled before clicking. That is sturdier than FindObjectsOfType because it waits out the fly-in.

In this file the change is mostly mechanical. I change the base class and delete the private Bag, Level, Select, WaitForInput, Result, AssertWon and AssertFailed. Every WaitForInput call becomes Ready(). AssertFailed is renamed to AssertLost in line with the other suites, and the existing maxSeconds values are kept, so AssertWon(1, 7), AssertLost(0, 11) and so on pass their limits through. PickUp stays here as a private method. It models a pickup that pops the item up and pauses the game until the player closes the pop-up. That is specific to these levels and differs from the base Give, which only drops items into the bag once the screen is ready. I only rewrite its summary to say it is the pop-up variant.

I need to watch a few edge cases. Starting through StartGame, not Window_Start.Open, could change the state a level begins in for index > 0. Level 1 at index 0 still skips the progress save. The stricter Select now calls Ready first. For Mission3, a Select right after PickUp should still work because PickUp already steps once after closing the pop-up. The new name assertion in Level could expose a level whose prefab name disagrees with its MissionName entry. That would be a real finding to look into, not something to suppress.

The other two suites need the matching treatment: drop their copies, and rename Play and Reach to Level, UntilFree to Ready, Press to TapLevel and Pick to Give. I will handle those alongside this one.

No new tests are needed. The existing win and failure tests for each level are what must stay green. Together they pin down that the shared Level, Ready, Select, AssertWon and AssertLost reproduce what each level's own tests expect: the right result panel, the next mission unlocked on a win, and the Collect flag set for the fail index on a loss.